In the admin grid, when forced save-before-edit is on and the save is cancelled (for example by a validation handler), editing still opens on the selected items even though the data was not saved. The user should instead get a message saying the save failed and that the error must be fixed first, and the edit should not proceed. Separately, refreshing the display can fail when the selected item has no matching template.

Right now the edit path calls SaveData(true), restores the CurrencyManager position, and then carries on into editing. Only a ServerLogicException stops it. But SaveData can also be cancelled through RaiseOnSaveAll, where a handler sets saveAllArgs.Cancel. That sets a status text but throws nothing, so the caller can't tell the save was cancelled. I'll store the outcome in a private field, lastSaveCancelled, set right after RaiseOnSaveAll. After the save in the edit path, I'll check it, show a ZenvitiaMessageBox and return. Changing SaveData's signature to return a result would touch every caller, so a field is the smaller change. The flag is written on each save that gets as far as raising the event, so an old cancel won't wrongly block a later edit.

In RefreshDisplay, GetSelectedTemplate can probably return null for some items, and then template.KeyField would throw. I'll also require a non-null template before reading the key. Tests should check that a cancelled save-all blocks editing and shows the message, that a normal save still lets editing proceed, and that a selected item with no template no longer breaks the refresh.